Wrapping localized text breaks lines in the wrong place. The wrapper measures and trims Text nodes by their general string form, not their character data, so overflow detection and the break point can be off. Lines should break where the characters actually exceed the width.

The wrapping loop walks nodes from nodeBegin to nodeEnd. For each Text node it appends nodes[b].ToString() to the builder and calls MeasureLineWidth until the width passes maxWidth, which sets overflow_index. It then walks back from overflow_index. For each Text node it takes txt from ToString() and removes one character from trimmed per character of txt. This only works if ToString() gives exactly the node's characters. I need to check whether Text overrides it to return Data. If it returns anything else, the measured width is wrong, and the trim count follows txt.Length rather than the real character count.

I will read the Text node's Data directly in both places. The two must agree, because trimming undoes what the first loop appended. I am not changing the ToString override, since other code may depend on its form. A test should wrap a line with several Text nodes past maxWidth, including right-to-left text, and pin down both the break point and the trimmed text.